The lightning strike script is hard to read and review. Its random checks are written as negated comparisons, and `lightningStrikeWithout` names its spawned bolts `gameObject`, `gameObject2` and `gameObject3`. The first of these hides the component's own `gameObject` property, so a reader has to stop and work out which object is meant. The file also imports a namespace it does not use. I want the script to read naturally while behaving exactly as it does now: the same strike odds, the same prefabs and the same thunder clips. Future tuning of the weather should not start with deciphering the code.

Right now every coin flip in the script is written as `!(UnityEngine.Random.value >= 0.5f)`, and `FixedUpdate` gates strikes with `!(UnityEngine.Random.value >= strikeFrequency)`. Each of these means "less than", but the reader has to flip the comparison in their head every time. The first strike method has one of these checks, `lightningStrikeWithout` has five (two to pick the prefab and one per branch to pick the clip), and the fixed-step gate has one more. I'll rewrite all of them as plain `<` comparisons. For the coin flips this is exact: `Random.value` is never NaN, so "not greater-or-equal" and "less than" agree on every value it can return. At exactly 0.5, both forms take the else branch.

The strike gate compares against `strikeFrequency`, which is an inspector-tunable field. The two forms only diverge if that field were NaN, which nobody sets in practice. So the gate keeps its meaning: roughly one strike per `1/strikeFrequency` physics steps, as the existing comment explains.

The bigger readability problem is naming in `lightningStrikeWithout`. Each branch spawns a prefab into a local called `gameObject`, `gameObject2` or `gameObject3`. The first name hides the inherited `gameObject` property of the MonoBehaviour. A later edit that writes `gameObject.transform` inside that branch would silently refer to the bolt rather than the emitter, or the reverse. I'll call the spawned object `bolt` in every branch and the spawn point `position` in every branch. The three branches are sibling blocks of one if / else-if / else, none nested in another, so C# allows the same local name in each. This also makes the three branches visibly identical apart from the prefab and the clip pair, which is the real information a reader needs.

I considered merging the three branches, and the duplicated delay calculation, into a helper that takes a prefab and two clips. I'm holding off for now. Merging would change the order in which `Random.value` and `Random.Range` are consumed unless done very carefully. It is also a larger edit than a naming pass, and I want this change to be obviously behaviour-preserving when read. Likewise, `soundseconddelaymr` and `dist` stay as fields, and the clip still plays at `base.transform.position`, even though the delay computed just before is not applied to the playback. That is worth a separate look, but not in a tidy-up that promises no behaviour change.

The `System.Collections.Generic` import isn't needed by anything in this file, so it goes. I'll keep `System.Collections`, since the coroutine code probably relies on `IEnumerator`, and I'll confirm the file compiles with the narrower imports. Alongside this, `fadeOutLight` gets the same treatment: it drops an unused `System.Runtime.CompilerServices` import and a redundant `(float)` cast on `light.range`. An int converts implicitly to float there, so the range it assigns is unchanged. Other scripts in the weather setup may have similar negated comparisons and probably deserve the same pass. I'll check before widening the scope.

For verification, the key property is equivalence. With a seeded `UnityEngine.Random`, each method should spawn the same prefab at the same position and choose the same clip as before. A focused check should pin the boundary case: a roll of exactly 0.5 must still take the else branch in every coin flip. The `FixedUpdate` gate should still fire when the roll is strictly below `strikeFrequency` and not when it equals it.